The batch and core consumption calculations in the production business layer carry many local variables that are written but never read. There are flags, scratch tables, a quantity list and a duplicate quantity calculation. One method also awaits a gross-weight total, formats it, and then discards it. This clutter makes the methods harder to follow and review. The awaited total also costs a computation on every call for nothing. I want these unused values gone. Every table and result the methods return must stay exactly the same.

The methods in this production class have collected leftovers from earlier ticket work. Near the top of the batch calculation, `QtyList` is filled with `ProductionQty` and `ActualProductionQtyForCore` and never used. Later, the region tagged for TIssue 12526/13475 declares `coreStockNotExist`, `Corevisible`, `CoreConsumptionStatus` and `IsFirstFifo`. It also builds `dtMessage` with "CoreStockNotExist" and "Furnace" columns. Only `dtBOQ` from that region is used afterwards. In the batch row loop, `TotalQtys` repeats the exact expression already assigned to `dr_batch["ProdQnty"]` and `dr_batch["OkQnty"]`, and nothing reads it.

`IsFirstFifo` is the most misleading of these. It is set to true inside the loop when `dgvBatch` is null or empty, again in the `IsUpdate` branch under the same condition, and then unconditionally set to true further down. It is never read. Someone reading the code would reasonably think FIFO behaviour depends on it, and it does not. The condition checks only read `dgvBatch`, so dropping them together with the flag cannot change what happens to `dgvBatch`. The following `dgvBatch = dt_batch.Copy()` assignments stay in place.

The one removal that is more than a declaration is `TotalWeight = await this.CalculateTotalGrossWt(dgvBatch)` and the `lnkGrossWt` string formatted from it with "f3". The nearby comment already says the total is not returned and only the four tables leave the method. Before I delete the call, I need to read `CalculateTotalGrossWt` and confirm it is a pure calculation. It must not write to `dgvBatch`, fields or storage. If it is pure, removing it saves work without changing output. One subtle edge is that if it can throw on a null `dgvBatch` or a missing column, that exception is currently caught by the surrounding try. Without the call, the method may complete where it used to fail. I consider that acceptable, because the failure came from a value nobody used, but I want to be aware of it.

The smaller methods have the same pattern. `refreshPage` is declared and unused in the core-visibility method. `dtbatchWiseStock` sits beside `dtBatchStockEditData` in the else branch. `OrderQtyMisMatch` is the sole content of the "Casting Wise Qty" region, so that whole region goes and the heat code region closes directly after `dtHeatCodeDetails`. `purchaseItemId` merely copies `_purchaseItemId`. I still need to check that the later code in that method uses the parameter directly rather than this local. The compiler will tell me if any of these were in fact read.

I considered leaving the ticket-tagged regions intact with their variables commented out as a record. However, the region markers already carry the ticket references, and unused locals in place only invite someone to start depending on them. So I keep the region markers around the code that remains and drop the dead declarations. `dtCore = DtTmpCore.Copy()` and `dtBOQ` stay because they are used.

For verification, the build is the first check, and it must have no new unresolved-name errors. Beyond that, a test should call the batch calculation on both the insert and `IsUpdate` paths. It should cover the case where `dgvBatch` starts null or empty and the case where it is already populated, and assert that the returned tables have identical rows and values, including `ProdQnty` and `OkQnty`. A similar check on the core visibility and batch stock methods should confirm their returned tables are unchanged.